Installing a missing Windows role or feature through DISM gets rejected before it even runs. Names such as "/FeatureName:IIS-WebServerRole", and arguments such as "/All ", fail the process handler's name check. The check should accept DISM-style arguments and still keep quotes and shell separators out of the command line.

The process handler validates feature names against SafeFeatureNameExpression. That pattern allows only word characters, hyphen, dot, comma, asterisk and space. The role-and-feature configuration now carries DISM arguments like "/FeatureName:IIS-WebServerRole" for the install name and "/All " for the argument that goes before it. Both contain a slash, and the install name also contains a colon, so the check rejects exactly the values the install path needs. The small fix is to add slash and colon to the allowed set and update the doc comment to explain why. I don't want to drop the check or give install arguments a separate path. Quotes, ampersands, pipes, semicolons and similar characters should stay excluded.

I should confirm where the pattern is applied, probably to both the check and install names and arguments. The tests should pin down that "/FeatureName:IIS-WebServerRole" and "/All " pass, that plain names like "Web-Server" still pass, and that strings with a quote, "&" or "|" are still rejected.